The editor tests check too little and sometimes check the wrong thing. The saved-position test builds its Position by hand, so it never shows that a position read from a live editor opens a new editor at the same place and is handed back unchanged. The cell-editor test never checks that the sample opens with the editor pane at a usable size. The rename test ignores what UpdateTagAttribute returns, so nothing shows whether it reports success for a known tag and failure for an unknown one. These tests should pin down that behaviour.

SavedPositionRestoresSelection builds a Position(Nothing) and sets UpperRow, LeftColumn, SelectedRow and SelectedColumn itself. It then checks only the current cell and SelectedRow. That never covers BottomRow or RightColumn, and it never uses the Grid.Position getter. The getter takes UpperRow and LeftColumn from FirstDisplayedCell when that cell exists, and takes BottomRow and RightColumn from FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. Because those come from different sources, a captured position may not match the one read back, and I am changing the getter to use the scrolling indices for all four. To test this honestly, I will open a first form, click row 4, column 1, and take the real Editor.Position. I then open a second form from the sample with that position and check that the current cell is row 4, column 1. Finally I check that Position.Compare(p) holds, so the whole object round-trips and not only the selected row.

In CellEditorCommitsIntoCell, MainForm.OnLoad is gaining a call to SetTabSelectedInDefaultSize for the cell editor tab. I want the test to fail if the pane opens collapsed, so I will check that SplitContainer1.Panel2.Height is greater than 200. That threshold is my choice of what counts as usable, not a value taken from anywhere.

For the rename test, DataGridEditor.UpdateTagAttribute is declared As Boolean but never returns the grid's result, so it always returns False. Once it returns dataGridView.UpdateTagAttribute's result, the test can check True for "Renamed" and False for "Missing". It should do so before checking the cell text. Whether the grid really returns False for an unknown identifier still needs a look.